The clan tests reach the clan screen by calling ClanInternalTransition directly, because the hangar's clan button did not exist yet. Now that the hangar shows a clan button, the tests should open the clan screen through that button. That way they cover the path a player actually takes.

The clan tests, the creation test here and the OpenClanScreen helper, construct a ClanInternalTransition and call OnClick themselves. Their comments say this is because the hangar's transition buttons were not in yet. That bypasses the hangar, so a missing or broken clan button would go unnoticed. I want the tests to click the button instead, using the host's ButtonClick step with testPathKey Hangar.Clans, and assert that the step result ends with "passed".

The button only shows once the clan rules have arrived. So the hangar has to rebuild its transition buttons when ClanController raises SettingsFetched, just as it already does on ButtonChanged. It also has to unsubscribe in OnDestroy. The creation test already waits for ClanSettings and its Validation before clicking, so the button should exist by then. OpenClanScreen probably needs the same precondition from its callers, which still needs a look. The step's assertion then pins down that the button exists, and the wait after it that the screen opens.